The half-hourly customer activity table on the service levels report leaves out every half-hour with no customers once a location or service filter is applied. It should list every half-hour of the day, showing zero for empty slots, so the day's pattern reads consistently whether or not a filter is set.

The hourly activity query builds the day's half-hour slots from Hrs, Sep and Mins and LEFT JOINs tblRequest onto them. The location and service conditions sit in the WHERE clause. Slots with no matching request carry NULLs, so the conditions fail for them and those rows disappear, unless both @locationID and @serviceID are 0. The result is in effect an inner join whenever a filter is set. I'll move both conditions into the ON clause of the tblRequest join so every slot survives and empty slots come back with a zero count, probably because the count is over request columns.

The location check can't use L in that ON clause, because L is joined later. I'll express it on R.queueID instead, through a subquery on tblQueue with queueType = 0 and the given locationID, which matches what the Q and L joins imply. The service filter test should pin the table at 49 rows: a header plus 48 half-hour slots. With the "|0" rows dropped, it should still show just 09:00|2 and 09:30|1.